On machines where the regional format uses a comma as the decimal separator, such as German, the diagnosis limits, CJC coefficient and RTD filter settings come out wrong whenever the profile has no stored value for a key. A 4.5 V main-board low limit, for example, does not end up as 4.5, so correct hardware can fail diagnosis. Every fractional built-in default should load as its intended value no matter what culture the application runs under, and values users have already stored should keep reading as they do now.

Every limit in this block is loaded the same way: Profile.GetValue returns the stored string for a key, or the fallback string passed in, and float.Parse turns it into a number. float.Parse without a format provider uses the thread's current culture. The fallbacks are written as literal strings like "4.5", "10.8", "0.24" and "5.5575", which assume a period is the decimal separator. Under de-DE the period is the group separator, so "4.5" probably reads as 45, or the parse throws and the catch block takes over. Either way the default is not the value the code intends.

The obvious alternative is to pass CultureInfo.InvariantCulture to every Parse call. I am not taking that route. The values that already exist in users' profiles were probably written with plain ToString() under their own culture, so a German profile probably holds "4,5". Parsing those invariantly would break stored settings that work today. The fallback is the only part that assumes a particular culture, so that is what I change. I write each default as a float literal and call ToString() on it. That produces the string in the current culture, and float.Parse reads it back under the same culture, so the default survives whatever the regional settings are. This leaves the parse path for stored values exactly as it is.

Whole-number fallbacks such as "26", "25", "35", "20", "-5", "-4", "105", "6", "7", "70", "77", "143", "154", "286" and "50" have no decimal separator, so I leave them as strings. Negative fractional defaults need care. -3.05f.ToString() would apply unary minus to the string and would not compile. EBNeg2_5VLowLimit and EBNeg2_5VHighLimit therefore become (-3.05f).ToString() and (-2.05f).ToString(). The round trip also has to reproduce the same float. For short literals like 5.5575f and 6.1425f the default float formatting should give back the same digits, but this is worth confirming in the test as well as by reading the code. The comments above the CB12V and CB5_85V field initialisers describe the fallbacks as "strings". Since they will no longer be strings, I reword those comments to speak of defaults and values.

The same pattern appears elsewhere, and fixing it in one file would leave the bug elsewhere. The second DiagnosisParams class, in the ALVENEX.Diagnosis namespace, has the main-board rail fallbacks plus ZeroLimit, ConstantCurrentHighLimit and ConstantCurrentLowLimit as decimal strings. The settings loader reads Cjc_k_h with "0.01". RTDDataFilter reads Span and Factor with "0.04" and "0.1". All of these take the same treatment: fractional literals become literal.ToString(), and integral or boolean fallbacks stay as they are. I should also grep for any other GetValue fallback containing a decimal point that these files do not cover.

The test should pin the real failure. It runs in a fresh temporary working directory so the profile holds no stored values, and it switches the thread culture to de-DE, restoring both in a finally block. It then calls FactoryRestore on both DiagnosisParams classes and constructs an RTDDataFilter. It asserts that MB5VLowLimit is exactly 4.5f in each class and that RTDDataFilter.factor is 0.1. With the old string fallbacks those assertions should fail under a comma culture, and with the change they should pass. Comparing exact values, not approximate ones, also checks that the ToString round trip gives back the same float.

One thing I am deliberately not changing is how values are written to the profile. Any writer that stores numbers with the current culture stays as it is. Moving a profile between machines with different regional settings can still misread stored values. That is a separate problem, and it needs its own decision about a storage format and migration. This change only makes the built-in defaults culture-independent.